When game-content downloading is turned off, the game still reports its data files as out of date if the content zip is missing. Yet in that mode the templates are read from the app's own folder, so no zip is needed. The up-to-date check should pass there and stop demanding a zip.

Today IsGameDataFilesUpToDate requires the content zip at ContentZipFilePath to exist in every case. The version check against VersionInfo is the only part gated on downloadGameContent. The existing comment says this on purpose: the zip must exist even with downloading off. That no longer fits, because with downloading off the templates come from the app's own folder. A build or install without a zip therefore always fails the check, even though nothing is really missing. I'll regroup the condition so that a false downloadGameContent returns true right away. When downloading is on, both the version check and the zip-exists check must hold, as they do now. I'll also rewrite the comment to match.

Because the flag is now checked first and short-circuits, NetworkManager.Instance.VersionInfo is never read when downloading is off. It was already skipped in that case, so that part stays the same. A test should cover three cases. With downloading off and no zip, the check passes. With downloading on, a current version and a missing zip, it fails. With downloading on, an outdated version and a zip present, it fails. Whatever loads templates from the app folder when downloading is off probably deserves a look, to confirm it never touches the zip path.